The track-and-field arranging form no longer compiles against the shared enum library. The washout choices still use the old member names of DuelArranageType.DataType, and the file imports a namespace the project no longer uses. The form should build again and map each radio button to the same arrangement type.

The form has a property that turns the checked radio button into a DuelArranageType.DataType value. For radio_SingleWashout and radio_DoubleWashout it returns the SingleWashout and DoubleWashout members. Those names are gone now that the enum types have been reorganised. The members are now Single and Double, so these two branches fail to compile. The file also has a using for Province.VRS.Common, which is being dropped across the other forms. I'll remove it here as well, but first I need to check that nothing else in this file still relies on it.

I'll keep the fix narrow: rename the two returned members and leave the radio_Relive branch and any later ones alone, since they probably compile already. I won't add aliases or wrapper constants, because the other files in this batch also just move to the new member names. A test or manual check should confirm that single and double washout still select the matching arrangement type.